The "continue" button on the plane-select screen gets moved off-screen in three places: when browsing to another plane, when pressing back, and in the tween that closes the screen. Each place writes its own copy of the hidden y value -1.5, and the next/back handlers also repeat the full x and z. Those copies must stay in sync with the button's stored hidden position, or the button stays visible. All three should follow that one stored position, so changing it in one place is enough.

In the next/back handlers, browsing or pressing back resets `selectP`'s texture and sets `nextShowGui.transform.position` to a new Vector3 of -0.61, -1.5, 2.0. The close-screen sequence uses iTween to move `nextShowGui` to y -1.5. A comment there already says that number has to match `nextShowGuiPos` and the next/back handlers. The other elements in that sequence, such as `selectP`, `backPSGui`, `panelPs` and `moreGamePSGui`, already tween to their stored `...Pos.y` fields. Only the continue button uses literals.

The fix is to read `nextShowGuiPos` in all three places: the full vector in the two handlers, and `.y` in the tween. I could pull -1.5 out into its own constant, but the code already stores a hidden-position field for each element, and the comment names `nextShowGuiPos` as the value to match. Using it keeps this button in line with its neighbours. Once the literals go, the warning comment has nothing left to warn about, so I drop it.

Before doing this I still need to look at how `nextShowGuiPos` is set. If it is captured from the button's starting transform, the handlers now use that x and z too, not a fixed -0.61 and 2.0. So I should confirm it holds the same hidden spot. A test should check that after next, back, or closing the screen, the button ends at exactly `nextShowGuiPos`, and that it still moves there after that field changes.